The JSON factory methods on the model classes are spelled inconsistently: FromJSONbject, FronJsonObject, FromJsonbject, while Animal already uses FromJSONObject. Callers have to remember each typo. The methods should share one correctly spelled name, FromJSONObject, so the code reads predictably and is easier to find.

In ConsultationsManager, two loops parse the entries of "data", whose keys are consultation ids. For each key they call Consultation.FromJSONbject with int.Parse(consultID). One loop fills consults and the other fills futureConsultations. The model factories have drifted. Consultation and Veterinary use FromJSONbject, Owner uses FronJsonObject and Client uses FromJsonbject. Animal, as the TchatMetadata call shows, already uses FromJSONObject. I am standardising on that spelling because one existing method already follows it and it matches the JSONObject type name. Adding aliases would leave the typos in place, so I am renaming the methods outright.

The rename changes no behaviour. The same arguments are passed and int.Parse on the key is untouched. Because this is a plain rename, every caller has to move in the same change or the build breaks. That covers Consultation's inner Veterinary and Owner calls, ClinicManager, TchatMetadata and the ClinicConsultationTests and LiveConsultationTests helpers. Any remaining callers in other files need a search. Compiling plus the existing parsing tests is enough to confirm it.